Setting the legend's Background before the legend has ever been made visible crashes, and measuring the chart in that state can crash too, because the legend's layout view does not exist yet. Both should just work: the colour should be stored without error, and measurement should go on without failing.

Today the Background setter stores the new value and then calls SetBackgroundColor on LegendLayout right away. Its own comment says LegendLayout only exists once the legend has been made visible. So setting Background early, which is a normal thing to do while configuring a chart, throws a null reference. Measure has the same problem. It calls UpdateLegendPosition and then reads LegendLayout.MeasuredWidth with no check, so measuring a chart whose legend was never shown probably fails the same way.

I'll add null guards rather than create the layout early, because creating it would change when the legend gets built. In the setter, the value is kept in the background field either way. Whether it gets applied once the layout is created still needs a look in the code that builds it. In Measure, I'll return the incoming rect unchanged when there is no layout, so the legend takes up no space. Tests should cover setting Background and calling Measure before the legend is visible, with no exception, Measure returning the same rect, and the colour showing up after the legend is made visible.